The native entry points for mosaic dataset rasters (creating from or with a database path and name, creating with a geodatabase and name, listing names, removing by name) currently take their text arguments as raw byte pointers. Every caller has to turn a .NET string into a null-terminated UTF-8 buffer by hand and keep it alive for the call. This is repetitive and easy to get wrong, especially for paths and names with non-ASCII characters. These declarations should accept ordinary .NET strings and pass them to native code as UTF-8, in the same way as the other wrappers being updated alongside them.

Right now the extern declarations for CoreRT_MosaicDatasetRaster_createFromDatabasePathAndName, createWithDatabasePathAndName, createWithGeodatabaseAndName, getNames and remove take their databasePath and name arguments as byte*. The native side expects null-terminated UTF-8 text. So whatever managed code calls these has to encode the string itself, append the terminator, and pin or stackalloc the buffer for the duration of the call. That work is probably repeated at each call site, and every copy is a place where the terminator, the encoding or the buffer lifetime can go wrong. The same pattern appears in many other wrappers: Geometry fromJSON, Image createFromFile, SpatialReferenceBuilder createFromWKText, the MediaPopupElement setters and others. I am converting all of these the same way, so this file should match.

I plan to declare those parameters as string with MarshalAs(UnmanagedType.LPUTF8Str). The runtime marshaller then does the UTF-8 conversion, adds the terminator, and frees the temporary buffer after the call. I considered keeping byte* and adding a shared helper for the encoding. That still leaves an unsafe pinning block at every call site, and it would make these declarations differ from the other wrappers being changed with them. Moving these particular calls to source-generated interop would be a bigger change in shape, and it is not needed to fix this. The methods stay unsafe because outErrorHandle is still an IntPtr*. The other parameters keep their types and positions: geodatabase and spatialReference as IntPtr, and outErrorHandle last. The native signatures do not change.

Now the edge cases. A null managed string is marshalled as a null pointer. If a caller used to pass null deliberately, the native side sees the same thing, but I want to confirm the managed callers do not now pass null where they used to pass an empty buffer. An empty string becomes a pointer to a single terminator. A string with an embedded null character will be cut off at that point on the native side. Paths and names with characters outside ASCII are the main reason for this work, and they need to arrive as correct UTF-8 rather than in any ANSI code page. LPUTF8Str does that explicitly.

The callers of these externs need updating. Most likely that is the managed wrapper methods on CoreMosaicDatasetRaster and whatever public API sits above them. Any code that builds a byte buffer and passes a byte* to these functions will no longer compile, and it should pass the string directly. Once that code is gone, any encoding helpers that only these call sites used may become unused, which still needs a look. I also want a quick search for other uses of these internal entry points elsewhere in the project, because they are internal rather than private.

Tests should cover creating a mosaic dataset, listing it with getNames, and removing it. They should use a database path and a dataset name that contain non-ASCII characters, and confirm the names come back unchanged. They should also check that an empty name and a null name produce the same native error as before, and not a marshalling exception or a crash.